The skin level-up screen shows the wrong attributes. After a level-up, the effect data appears to come from the wrong level. When a level's attribute list has unused entries in the middle, the attribute rows show stale values or hide real ones. Each level should show exactly its own attributes.

In OnLevelUp, m_LevelUpdata is looked up by AvatarData.AvatarLevel. By the time this handler runs, that level has probably already been raised, so the lookup returns the next level's row instead of the one just completed. m_OldLevel holds the level before the change, so I look up by that instead. I should still check that m_OldLevel is set on every path that reaches OnLevelUp, including the decompose path.

The attribute panel hides leftover rows starting at nCurAttrCount, which counts only the rows actually shown. It looks like the rows are filled by table index and skip entries where AttrIdList[i] is negative. If that is right, a skipped entry in the middle leaves its row visible with old data. At the same time, a valid row past the count gets hidden. I will hide every row whose index has no valid attribute: any index at or beyond AttrIdList.Count, or any index with a negative id. This matches the rule the fill loop probably uses, which the count cannot express.

The loop assumes LevelNextAttrList is at least as long as LevelCurAttrList. A test should use a level row with a negative id between two valid ones and check that both valid rows show and the gap row is hidden.